Printing a report from this screen produces no report text: the print job runs and the completion message appears, but nothing from the report file lands on the page. The report's contents should print with their columns lined up, run across as many pages as needed, and start a new page wherever the report marks a page break.

Once `MyMessageHelper.CloseFlag` is true, the code creates a `PrintDocument` and attaches only an `EndPrint` handler that shows a message. Nothing handles `PrintPage`, so no content is ever drawn, and the job goes out empty even though the user is told it went through. The content should come from the report file at `strDocName`. I plan to read it with `File.ReadAllLines` and let a `PrintPage` lambda keep a running `nextLine` index in its closure. Each page draws lines from the top of `MarginBounds` downward until the next line would pass the bottom margin, then sets `HasMorePages` while lines remain. The report is laid out in columns, so I use `GenericMonospace` at size 7; a proportional font would break the alignment. The file uses form feeds (char 12) as page breaks, so a line containing `\f` is drawn with the character stripped and then ends the page. The font is created and disposed on each page.

There are edge cases. Lines wider than the margins get drawn past the right margin, not wrapped. An empty file prints a single blank page. `nextLine` is never reset, so printing the same document twice would need a look. I also need to check that `System.IO` is imported for `File`. A test should check three things: a long file spreads across the right number of pages, a form feed forces a page break, and column text stays aligned.